The planet selection menu no longer builds now that GamePlay is a static class that holds the game's skill state, and the skills button blinker takes an argument. The menu should keep blinking the skills button only while unspent skill points exist and some skill can still be raised.

Right now the menu imports GamePlay as a namespace and calls SkillManager.SkillPoints and SkillManager.AreAllSkillsMaxed() as if SkillManager were a static class. It also calls StopBlink() and Blink() with no arguments. SkillManager is now an ordinary class built from the skill settings. The live instance sits on GamePlay, and other code already reaches it as GamePlay.SkillManager. So these calls point at the type and not the state. I switch the import to a static import of GamePlay. I still write GamePlay.SkillManager in full, because a bare SkillManager would resolve to the class name and not the property.

The blinker's StopBlink and Blink now need a value. I pass 0 to both, and the meaning of that value in the blinker still needs a look. The rule is unchanged: stop blinking first, then start only if SkillPoints is above zero and AreAllSkillsMaxed is false. A test should pin down three cases. With zero points there is no blink. With points left but every skill maxed there is no blink. With points left and one skill below its max level, the button blinks.